SqlDoc forgets the user's choices between sessions. Every launch, the servers they connected to and the folder they chose for generated documentation have to be entered again. The app should remember recent servers and the output directory per user, so repeat runs are quicker.

The settings class in SqlDoc.Properties currently exposes ThemeFolder as a read-only string looked up through this["ThemeFolder"]. Nothing lets the app save values per user, so the server list and the output folder are lost when it closes. I'll add two user-scoped settings with getters and setters: LastUsedServers as a StringCollection, and DocumentationDirectory as a string that defaults to an empty string. I'm using the settings infrastructure the class already relies on rather than writing my own file, because per-user storage and upgrades come with it. A collection fits better than a delimited string, since server names can contain odd characters.

This class is normally generated, so the matching entries probably also need to go into the .settings file and app.config, or they'll disappear the next time it's regenerated. LastUsedServers has no default value, so it is likely null on first run. The code that reads it has to handle that and create the collection before adding to it. The UI also needs to call Save() after it updates these values. A test should set both values, save, reload, and confirm they round-trip. It should also cover the first-run case where the server list is null.